Test helpers read a component's output data straight from whatever thread the test is on, and that read can land in the middle of a Grasshopper solution. This gives flaky or wrong results, for example inside SolutionEnd handlers or while a stream is running. Output reads should always happen on the UI thread, between solutions, so that tests like the legacy GetTaps/GetInteractorState check behave predictably.

Right now the static `Out` helper enumerates `VolatileData` directly on the caller's thread. The Studio fixture runs Grasshopper on its own UI thread, so a read from the test thread can race a solution that is partway through and see half-built data. `Studio` already has a `Ui(...)` marshaller, which I'll probably reuse. But `Out` is static and gets only the component and an output index, not the studio. Adding a studio parameter would mean touching every call site. Instead I'll give `Studio` a static `Instance` and assign it in the constructor, right after the document is created and before the UI thread starts.

One edge case: `Out` is also called from a SolutionEnd handler, which runs on the UI thread. So `Ui` has to cope with being called on the UI thread without deadlocking, and I still need to check that. A static instance also assumes only one Studio is alive at a time. The new legacy taps/state test should show Detected, Press and Release arriving in order.